Several sync paths between Exchange and Alvedor act wrongly. After an organizer's appointment is re-read, the attendee's sync row gets updated instead of the organizer's. When a deleted Exchange item is recreated, the user is still removed from the scheduling appointment, and afterwards the user's sync row is written back. When an appointment is already with the mobile technician, the warning says the Exchange edits are reverted, yet they are still copied into Alvedor. Database connections opened here are also never released. Each case should behave as its log message and comments say.

There are three logic faults in this sync service. In the organizer branch, I rebind organizerAppointment and set organizerSyncTermin.SyncDate from its LastModifiedTime. Then the code calls syncTermineZugriff.Update(attendeeSyncTermin), so the date I just set is never stored and the attendee row is written instead. I want to update organizerSyncTermin. I guard the call with organizerSyncTermine.Count == 1 because it is probably only clear which row to write when exactly one organizer row exists. I still need to look at how organizerSyncTermin is picked to confirm that.

In the delete branch, one path recreates the Exchange item and saves a new sync row with the new SyncItemId and SyncTerminId. After that, control falls through to DeleteAppointmentUser, as the old comment says, so the user loses the scheduling appointment even though their calendar item was restored. A continue right after the Save stops that. In the other path, DeleteAppointmentUser takes the user off and marks their sync rows deleted. The extra SyncDate assignment and Update on the in-memory syncTermin probably write a stale copy back over that mark, so I drop both.

In the update path, when the appointment is already with the mobile technician, the warning says the Exchange changes are reverted. OverwriteExistingExchangeAppointment does force the Alvedor data back onto the organizer's item. But the method then continues into OverrideAppointmentProperties and UpdateAppointment, which copy the Exchange values into Alvedor. Returning true right after the overwrite makes the code match the message. I choose true rather than false on the assumption that the caller should treat this as handled and not retry. I should check how the caller reads the result.

The connection created by CreateDbConnection is never disposed here, while the recordset already sits in a using. I wrap the connection in a using in the same way as the recordset. Tests should check several things. The organizer row, not the attendee row, gets the new SyncDate. A recreated item keeps the user on the appointment. A real delete leaves the rows marked deleted. An appointment with the mobile technician leaves the Alvedor data unchanged while the Exchange item is reset.